When the gas is held and the player pauses, or presses the brake, the front wheels keep their drive torque. The car can still push forward while paused or braking. Pausing and braking should cut drive on all four wheels, not only the rear.

The braking branch in CarController sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3. Pause does the same: it clamps every wheel at mass × 0.9 and its summary says it cuts only the rear drive. The front wheels do get drive, since the test sees 39 on FL after touching gas. So whatever front torque was applied just before stays in place. The existing test hides this by ending the touch before sending pauseButton. The fix is to zero motorTorque on colliders 0 and 1 in both places and update the Pause summary to say it cuts the drive. I prefer this to relying on the release path to clear torque, because a finger can stay down through a pause or a brake press.

Some release and mouse-path handling in the controller also needs a look. On release I turn the lights off. On the mouse gas path I set touchDown, probably so the release reset does not fire while gas is still held. The test should pause with the gas finger still down and assert FL motorTorque is 0 alongside the 900 rear brake. After resume, it should move that finger, put a second finger on the brake, and check FR gets a 90 brake with 0 motor torque.